The cell builds its text row in a local called `layout1`, right next to the outer `layout`. The names are easy to confuse and say nothing about what each view is. Name the local for its role so readers can tell the overlay from its container.

Right now the cell puts an image into an AbsoluteLayout named `layout` and stretches it over proportional bounds 0,0,1,1. It then builds a horizontal StackLayout called `layout1`, gives it padding of 5 by 30 (which sets the row height), adds `Label` and `BadgeLabel`, and lays it over the image with the same bounds. Because `layout1` differs from `layout` by a single digit, the comment about padding and the add call that follows it are harder to read than they should be. I'll call it `textRow`, since it is the row of text drawn on top of the image. The contact tile view is getting the same cleanup, with its `icn` becoming `picture` and `layout2` becoming `caption`.

This is a rename of one local, so behaviour should not change. The orientation, padding, child order, bounds and the fact that it is added after the image all stay as they are. I'll leave the existing comments alone because they still hold. Nothing outside the method can see the variable, so no other code needs to change. No new test is needed. The one check worth doing is a build, to catch any leftover reference to `layout1`.